Marking an order completed on the till fails after the kitchen moved it to Ready on another device and background sync pulled that change in. The status check uses the old status the screen read earlier, so valid transitions get rejected. Status changes should check the current stored status.

In the repository, the order and payment status methods look the order up with FirstOrDefaultAsync on the scoped _db. Then they parse the stored status and validate the transition. Each screen's scope keeps the orders it already read. The background sync writes pulled changes through a different scope. Because the context is tracking the order, the query probably gives back the tracked instance with its stale Status, not the row as it is now. The check then rejects a move, such as Ready to Completed, that is valid against what is actually stored. My fix is to call Entry(order).ReloadAsync right after the lookup and before the transition check. Reloading only the one entity keeps the change small. I would rather not rework scope lifetimes or switch every read to no-tracking.

The same stale read affects the KDS stage update in the other partial file. That one needs a reload after its lookup too. The not-found paths still throw or return false before any reload runs. The test should copy the app's setup. Create an order on the till, send it to kitchen, advance it to Ready on the kitchen device, and sync each device in its own scope. Then MarkCompletedAsync on the till should succeed and leave the stored status as Completed.